The time-formatting code in the in-game scene manager is hard to read. Local names like cl, cw, _time, sec, _c, s, ms, _t and _ms say nothing about what they hold. The same minutes/seconds/hundredths split is used for the gold time shown at the start of a time-attack level and for the running timer. I want these variables to have descriptive names, with no change to what players see. This is part of a wider cleanup of the same formatting code on the level-select and time-attack finish screens, so the names should match across all of them.

Two places in InGameSceneManager turn a float number of seconds into an "mm:ss:hh" string with string.Format("{0:00}:{1:00}:{2:00}", ...). The first reads the level's gold time from God._god._wordsData[cw].levelsData[cl].gold for the goldenTime text. The second is TimeAtackCoroutine, which measures Time.time against a start value on each tick and writes to timeAtackTimer. In both, the float is cut to an int. That int is divided by 60 and taken modulo 60, the fraction is scaled by 100, and anything over 99 is clamped to 99. The logic is sound, but the names get in the way. In the first block _c means minutes. In the coroutine the same _c means whole seconds. And ms holds hundredths, not milliseconds. Reading this code means tracking each variable in your head.

This is a pure rename. I'll use level and world for the indices, gold for the float gold time, startTime and elapsed in the coroutine, and wholeSeconds, minutes, seconds and hundredths for the split. These match the names used on the level-select screen and in FinishTimeAtack, so one reader can follow all six copies. Pulling the split into a shared helper would remove the copies. I'm leaving that for later so this pass stays mechanical and easy to review. The existing comments already describe hundredths, but the coroutine's 3.456 example is wrong, because {2:00} rounds 45.6 to 46.

Two collisions need care. The coroutine already declares minutes and seconds, so renaming _c there to wholeSeconds must leave those untouched. The line finishTime = _ms has to become finishTime = elapsed, or the code no longer compiles. In the gold block, the float read and the int cast each fetch .gold separately. I'll keep that as it is, because casting the float local gives the same result anyway.

No behaviour should change, so the check is a before-and-after comparison of formatted strings. The comments give examples: 75.42 should show as 01:15:42, and 3.456 should show 46 hundredths, not the 45 its comment claims. A value whose fraction scales past 99 should still clamp to 99. finishTime should still equal the elapsed seconds when the timer stops.